The ellipse-finding tool does wasted work on every run. It builds HALCON objects that are never used, such as a circle region in the constructor and empty contour and region objects that are overwritten straight away. It also asks for the image size again when it is already known, fetches the metrology edge measures twice when features are displayed, and fills a point list that nothing reads. The casts are noisy too. I want this cleaned up so each run allocates and computes only what it uses, while the fitted ellipse, the masks and the displayed results stay exactly the same.

The tool builds an expected ellipse from `L_regions[0].getModelData()`. Entries 0 and 1 are the centre and entries 3 and 4 are the radii. When `L_result0` has a reference pose, the centre is moved by a rigid transform from `templatePose[0]` to `point1`. A metrology model is then created and applied, either to the whole image or to the image minus `final_region`, and the results are displayed. Along the way the code makes many objects it throws away. The constructor builds an `HRegion` with `GenCircle(50, 50, 30)` and drops it. The display method starts with an empty `HXLDCont` that is replaced later. `modelContours` is also created empty before being assigned. The tuples for row, column and the radii are allocated and then overwritten on every path. `AffineTransPixel` writes into `hv_Qx`/`hv_Qy`, which are then just copied into `hv_Row`/`hv_Column`.

The costlier waste is repeated HALCON work. In both the display and the run paths, the masked branch calls `this.Image.GetImageSize` into fresh `width2`/`height2` or `width3`/`height3`. Yet `width` and `height` are evidently already in scope in each method, since that is what I intend to pass to `GenRectangle1`. I still need to confirm that those variables hold the size of this same `this.Image` and are set before this point. If they do, the full-frame rectangle and the difference with `final_region` come out identical. When `displayFeature` is on, `GetMetrologyObjectMeasures("all", "all", ...)` runs a second time on the same model and overwrites `hXLDCont`, and its `Row1`/`Column1` outputs go unused. The first call already returns the same contours and points, so I keep that call and declare `hXLDCont` there. I also need to check that the cross generation for `hXLDCont2` relies on the first call's `row`/`column` and not on the second call's outputs.

In the outlier-trimming branch, `arrPoint` collects a `PointF` for every kept edge point, and nothing reads it. The `row`/`col` arrays alone feed `GenContourPolygonXld`, so the list and its loop body can go. I leave the `(float)` narrowing on `row[p]`/`col[p]` as it is, because it affects the contour coordinates and this is not the place to change results. The `ignoreNum` bound that can produce a negative array size stays untouched here as well.

For the casts, `getModelData()` probably returns an `HTuple`. Its indexer yields an element that converts implicitly to `HTuple` and to `double`, and `.D` is a `double` that converts implicitly to `HTuple` for the `newExpect*` lists. So dropping `(HTuple)` and `(double)` leaves the values unchanged. I would still check that each overload resolves the same way, for example that `AffineTransPixel` still receives tuples and that `point.row = rows[j]` picks the double conversion. I prefer relying on these implicit conversions to adding helper methods or caching `getModelData()` in a local. Caching would be tidier, but it changes how often that method is called, and I have not verified that it has no side effects.

The risk is low but not zero. Everything passed into HALCON must keep the same types and values. The no-pose branch must still clear the lists before adding. The `hv_Radius1`/`hv_Radius2` assignments from `.D` must still compile without an initial value, which works because every branch assigns them before use.

A test should run both the display and the find paths on one image, with and without a pose in `L_result0`, with and without an initialized `final_region`, and with `ignoreNum` at 0 and above 0. It should then assert that the expected centre and radii lists, the `all_param` results, the result contour and the kept-point contour are identical to the current output.